The generated battle-round-info protobuf message does not compile: its static Descriptor property and its explicit IMessage.Descriptor implementation name the descriptor type through an alias that does not resolve to it. The project needs these messages to build against Google.Protobuf so the client can start compiling again.

Both Descriptor members currently declare their type as pb::MessageDescriptor. The pb alias probably points at Google.Protobuf itself, while MessageDescriptor lives in Google.Protobuf.Reflection, so that name does not resolve and the class fails to build. The getters are fine. The static one returns M2CBattleRoundInfoReflection.Descriptor.MessageTypes[0], and the interface one just forwards to it, so only the declared types are wrong. I could add a second alias for the reflection namespace at the top of the file. Writing the type as global::Google.Protobuf.Reflection.MessageDescriptor is simpler, though, and it does not depend on whichever using directives the file happens to have.

The explicit implementation still has to match the type that IMessage.Descriptor declares, which it will once both members name the Reflection type. Other generated messages probably use the same pb::MessageDescriptor form and need the same fix, so I should search for it. The check is a clean build, plus confirming that Descriptor still returns the first message type of its file descriptor.